The ending cutscenes (classroom, Alex/Ryan, newspaper) name the shared dialogue-cueing helper on `LevelBehaviour` with a partly qualified `Levels.` prefix that only works because of how C# resolves names outward from the cutscene namespace. Alongside other work across the project, that reference needs to stay unambiguous so the code still compiles. The ending cutscenes should keep cueing their dialogue exactly as they do today.

Inside `IXNOLIX.Engine.LevelBehaviours.Cutscenes`, the classroom cutscene calls `Levels.LevelBehaviour.CueSentences` twice. The first call cues the `EndingClassroom`/`One` set with `cueAsFirst: true`. The second cues the `EndingClassroom`/`Two` set with `cueAsFirst: false`, but only once `FinishedAllDialogue` holds and `updateContext.DutyCycle(300)` is true. The bare `Levels` works only because lookup walks out through the enclosing namespaces until it reaches `IXNOLIX.Engine.Levels`. That is fragile. If anything named `Levels` ends up closer to the cutscenes, which is probably happening in the surrounding work, the name binds to the wrong thing or fails to resolve.

I will qualify these calls from `Engine` so they point straight at `IXNOLIX.Engine.Levels`. `global::` would be stricter, and a using directive would hide the intent. The Alex/Ryan and newspaper cutscenes get the same edit. The props file that needs the namespace gets an explicit `using IXNOLIX.Engine.Levels;`. The arguments and the conditions around the calls stay the same. A check should confirm that the project builds and that each ending still cues its first dialogue set at start. For the classroom, it should confirm the second set is cued only after all dialogue finishes and on a tick where the duty-cycle condition holds.